Data sources used by dashboards can only hand out their live data storage per data member. There is no way to write a query's result to a file-based extract, and no way to preview extracted data before committing to it. Users building extracts need both.

The data source interface in DevExpress.DashboardCommon currently offers GetStorage(dataMember), which returns an IDataFlowStorage for a query. It also offers GetPivotDataSource and the server-mode queries. Nothing on it lets a caller ask a data source to materialize a query into a file, or to get a storage that reflects what an extract would contain. I plan to add two members to the interface. CreateFileStorage takes a query name, a target file name and a context object. GetStoragePreview takes a data member and the same context.

Passing one context type to both keeps the extract settings in one place. Those settings probably include preprocessing parameters built through DashboardExtractHelper.CreateFromDriverName. The alternative is overloading GetStorage with many loose arguments. Because this is an interface change, every implementer has to add both members, and those classes still need a look. Where the extract engine is unavailable, implementers may have to throw, as the helper does with NotSupportedException. Tests should check that the preview returns a storage for a valid data member. They should also check that an unknown query name fails clearly.